After "Отмена продажи" the bidders' buttons stop taking bids, and the lot control tells the auctioneer to press "продолжить" to resume. The panel has no such button, and that message, like every other note the lot control writes for the auctioneer, never appears on screen. The auction cannot go on without reaching into code. The panel needs a "продолжить" button that resumes a stopped trade but leaves a sold lot closed. It should also show the lot's current state message after each action. Derived panels need a way to take a bid at a price other than the next step.

Today the panel's toolbar has "Отмена продажи", "Цена не принята" and "Закрыть". The handlers only forward to the LotControl: Undo, PriceNotAccepted, PriceAccepted. After an undo the lot is stopped, and the bidders' panel1 goes disabled, probably through the view reacting to the control. The control then writes "Подтвердите продолжение аукциона нажав кнопку [  продолжить ]" into Lot.StateInfo. Nothing on the panel calls StartTrade, and nothing reads StateInfo. So the auctioneer is told to press a button that does not exist, and never sees the message anyway.

I am adding a text button "продолжить" to toolStrip1, between "Цена не принята" and "Закрыть". It calls _control.StartTrade(), but only when _view.Lot.IsClosed is false. "Отмена продажи" on an unsold lot resumes after confirmation. A lot that was sold must stay sold, so the button does nothing there: panel1 stays disabled and a later bid is not counted. I do the check in the panel rather than rely on StartTrade refusing, because I have not confirmed that the control guards against restarting a closed lot. A guard at the click is cheap and plainly right.

For the message I put a ToolStripLabel, lStateInfo, into toolStrip3 next to the zoom buttons. A small ShowStateInfo copies Lot.StateInfo into it. I call it after undo, continue, "Цена не принята" and every accepted bid. That is simpler than subscribing to a lot change event, which may not exist. StateInfo can be null, for instance after a step change, and a null Text just shows an empty label, which is what I want. Close does not refresh the label, since the panel is going away.

bidders_Click currently mixes two cases. bNoBidders sells to Lot.LotOwnerNumber, and the other buttons read fBidderNumber and bail out on a bad number. I split the second case into a protected AcceptPrice(decimal price). It parses the bidder number, returns without a bid or a refresh when the number is not an integer, and otherwise accepts at the given price and shows the state. bidders_Click then calls it with _currentPrice + _currentStep, so the step buttons behave as before. The bNoBidders path stays separate and keeps using the owner number and the same step price. Derived panels, probably the 585 panel's manually entered prices and extra price buttons, need to take a bid at an arbitrary price with the same validation. Having them call this one method keeps the rule about a missing bidder number in one place.

The designer code needs the two new fields, their construction, the AddRange order change for toolStrip1, the Click wiring for bContinue, and adding lStateInfo to toolStrip3.

Tests should click through the panel by caption rather than call the control directly. After a bid and "Отмена продажи", BidCount is zero and panel1 is disabled. "продолжить" re-enables it, and a new bid from bidder 8 is taken. After a sale, "продолжить" leaves panel1 disabled and IsClosed true, and a further bid does not raise BidCount. After undo, continue and "Цена не принята", the lStateInfo label itself, not just Lot.StateInfo, should read "Подтвердите продолжение аукциона нажав кнопку [  продолжить ]".